The company-cost agent wrappers in Torvoza.Fgs.Agent are thin pass-throughs to the FGS service. Yet each one stores the service result in a throwaway local (`dt` or `bRet`) and then returns it on the next line. This adds noise across many near-identical methods and hides how little each wrapper really does. I want these wrappers to return the service call's result directly, the same way the other agent classes are being tidied. Behaviour, signatures and the XML doc comments must stay exactly as they are, so callers see no difference.

Each public static method in this class does one thing. GetHStockDate, GetCompanyList, GetUnHStockItem, GetCompanyCostBegin, GetCompanyCostBeginForModify, Exists, GetSaveDate and GetCompanyCost each call a matching CompanyCost* method on Service.GetFgsService(). They store the value in a local, either a DataTable named dt or a bool named bRet, and return that local right away. The local is never read, checked or changed in between, so it carries no meaning.

The fix is to fold each pair of lines into a single return of the service call. I'm not pulling the repeated Service.GetFgsService() into a shared field or helper. That would change when the service object is obtained, and some agent classes already keep a local gClass for that reason. A direct return is the smallest edit that keeps evaluation order, exception behaviour and return types the same. The same cleanup is going through the other agent classes, for example the RefuseOrder, RenoticeDirection and warehouse wrappers. Keeping this file in line with them makes the pattern consistent.

There are few edge cases. A null DataTable from the service was returned as-is before, and it still is. The same holds for exceptions thrown by the service proxy. None of these methods branches on the result, so no null guard is lost. I'll leave the stray double space after `=` in the old lines to vanish naturally. I'll also keep the existing tab indentation and the Chinese summary comments untouched so that only real lines change.

Nothing outside this file has to change, because the public signatures stay identical. The service interface methods are called with the same arguments in the same order. Any other wrappers in this class that do more than a pass-through, such as anything that compresses or decompresses data, are probably best left alone unless they match the same trivial pattern.

There is no behaviour to test as new. An existing test, or a quick manual check, should confirm a few things. Each wrapper still returns exactly what the service hands back, including a null or empty DataTable. Exists still passes through both true and false. The build still compiles cleanly with no unused-variable warnings introduced or left behind.